An adiabatic pipe still shows a small nonzero Heat Rate in the pipe output grid. One case reproduces it: methane from the RENVEVIA database, with Redlich-Kwong and generalized enthalpy, flowing from 1300 psia at 60 °F to 950 psia through 6336 ft of 4 in pipe. Solved by Length March with Mach Number Limits, that pipe reports about 0.0716 Btu/s even though its heat transfer model is Adiabatic. No heat crosses the wall of an adiabatic pipe, so the output should report a Heat Rate of exactly 0. A value above zero misleads anyone reading the results.

In the end-of-segment step in SolveMod, S.Q is always set to Mdot times the difference between the outlet and inlet stagnation enthalpies, FluidEnthalpy(S.P0Out, S.T0Out) minus FluidEnthalpy(P0In, T0In). For an ideal gas this probably cancels cleanly when no heat is added. For a real gas, though, S.T0Out is recomputed through EnthalpyT from the static enthalpy plus a kinetic term built from GasRz and M2. After the march, that outlet stagnation enthalpy does not quite equal the inlet one. The small residue, multiplied by about 25.40 lbm/s, appears as 0.0716 Btu/s of heat that never entered the gas.

I could try to tighten the real-gas stagnation reconstruction until the residue vanishes. That would still leave some tolerance-sized leftover, and it risks changing temperatures the solver already accepts. A more honest approach is to report Q as zero whenever the march takes in no heat. The condition is that the pipe is not isothermal (C.Iso is false), C.UA is zero and C.QConst is zero. In every other case the stagnation-enthalpy difference stays the heat, as before. Isothermal pipes keep the computed value because holding the temperature constant does require heat. The later PipeHeat call with layers is not touched, and I still need to check whether it also writes S.Q.

The test should build the two-pressure model, switch the fluid to database methane through the System Properties dialog, and solve by LengthMachLimits. It then asserts that row 1 of GRD_PipeOutput shows "Adiabatic" as its Heat Transfer Model and exactly 0.0 as its Heat Rate.